When a database login is refused, or the connection otherwise cannot be opened, the program handles it badly. On the form, clicking the table-list link can let the error escape the click handler. Other failures while fetching the list are silently swallowed, leaving an empty list and no explanation. In unattended export, a refused login should be logged and the run should end with a failure code, not crash. Passwords that begin or end with spaces are also altered before use, so a correct password is rejected. The folder picker should be disposed after use.

In the form's lnkGetTableList_LinkClicked handler, the MainLogic object is built before the try block. Its constructor probably opens the connection, judging by how the unattended path treats it, so a wrong password or an unreachable server throws outside any handler. Anything thrown inside the try falls into a bare catch that does nothing. The user then sees the list cleared with no message. I am moving the construction inside the try, after the list is cleared and the form is disabled, so the finally block still re-enables the form. The catch now takes the exception and shows its Message in a warning MessageBox titled "警告メッセージ". I prefer this to a separate try around the constructor because the same report then covers both the connection failure and a failure in GetTableList itself.

SetInput trims the password along with the data source and user ID. Trimming a host or user name is harmless, but a password can legitimately contain leading or trailing spaces. Trimming it changes the value sent, so I am leaving the password untouched. I am keeping the other trims.

btnFolder_Click creates a FolderBrowserDialog and never disposes it, so I am wrapping it in a using block. Its behaviour stays the same: on OK it sets txtFolder and moves focus to cmbQuotation.

The unattended entry point needs the same protection. It should wrap its own MainLogic construction, log the exception message through logger.Warn, and return -1. The test should pin down that an export with a wrong password exits with 255, matching the existing missing-table case. It should also check that the log contains the server's "Access denied" text, which proves the message was written rather than lost.